Research projects in progress are marked complete at the wrong time. The check only looks at whether the current total game time is at or before the project's start time. It ignores how long the research is supposed to take. Each project should finish once its own full research duration has passed since it began.

Right now the loop over Pesquisa.pesquisasEmAndamento subtracts tempoInicio from UmaMissao.GetTimeTotal() and treats a result of zero or less as done. A project therefore counts as finished only when no time has passed since it started, or when the clock is behind the start. Once game time moves forward past the start, that never happens. The condition never looks at tempoTotalDaPesquisa, so the research length has no effect. The nearby comment states exactly this wrong rule, so it goes away together with the condition.

The fix is to compare the elapsed time with that project's tempoTotalDaPesquisa and treat the project as complete once elapsed time is greater than or equal to it. That makes the exact boundary count as done. The body stays the same: it records the name and frees a research centre. A test should start a project and check that it is not complete one tick before its duration and is complete exactly at the duration. It should also confirm that the centre is released only once. How the completed entries are removed from the list while indexing with i probably still needs a look.